The online lobby has no way to ready up: no start button for the host and no ready button for a guest, so nothing in the game sends the lobby player's ready message that the countdown waits for. Once a player wins a match, the game also never takes anyone back to the lobby. And a second shot fails after a network bullet has hit someone, because that bullet is gone. The host's start button and a guest's ready button should both mark the player ready and start the countdown. Four seconds after a win, everyone should be back in the lobby and able to start again. Shooting should keep working after a hit.

Today the test helper `Ready` does by hand what the lobby UI ought to do. It sets `NetworkControl.instance.playerReady`, calls `Lobby.UpdatePlayerReady`, and calls `SendReadyToBeginMessage` on the single local lobby slot. Its own comment admits that nothing in the game's code sends that message. On the match side, `NetworkPlayerController.BackToLobby` only cancels its own invoke, so the winner camera shows and then the scene stays. In the match test, the kill after the shot is a slash rather than a shot. That works around a real problem: a network bullet destroys itself on a hit, and the pooler still holds the destroyed reference, so the next `ReturnPooledObject` call trips over it.

For the lobby, I want real buttons whose click does the ready work, so the tests go through the same path a player uses. In the scene builder I'm adding a `StartButton` under the host menu and a `ReadyButton` under the player menu. Both get a `Button` whose listener sets `playerReady`, calls `UpdatePlayerReady` and sends the local slot's ready message. I use `First` there instead of `Single`. That keeps a click from throwing if the lookup ever matches more than one local slot, though I should check whether that can happen. `Ready` in the test then just invokes the host button's `onClick`. The guest test clicks the ready button, steps once, and expects the guest's ready row to change from "FALSE" to "TRUE".

For the return to the lobby, the smallest change is to call `CustomLobbyManager.instance.ServerReturnToLobby()` in `BackToLobby`. The lobby manager already knows how to bring every client back to the lobby scene, so I don't want to reload scenes myself. I still need to check that `BackToLobby` only does anything on the server. Calling it on a client would probably do nothing or log a warning rather than move players.

For the bullets, I could stop network bullets from destroying themselves and have them deactivate like pooled objects do. But their self-destruction is probably tied to network spawning, so I'd rather make the pool tolerant. In `ReturnPooledObject`, a missing entry is replaced in place with `NewPooledObject` before the inactive check. The list keeps its size, and the "grow by one when everything is in use" behaviour is untouched. The same guard helps any other pooled object that gets destroyed from outside the pool.

The match test should shoot twice. Each shot resets the other player, waits 0.5 seconds, fires, and expects exactly one `NetworkBulletController` whose shooter is the player. It then sends the trigger hit and expects the other player dead. After the first shot, ammo should be 299 and the score 2. After the second, the score should be 3, the winner log should appear, and the camera should be `levelWinner`. Then the test should see the scene go back to "Network_Main" within 5 seconds. After one step, the lobby and host menu should be active, no `NetworkPlayerController` should remain, and the only lobby slot should be the local one. Finally, `Ready` should bring the level back within 4 seconds. That last check is what shows a second round works, and no exceptions should be logged throughout.